The PLC test that checks scanning on an adapter without an IP address creates a veth pair, plcnoip0 and plcnoip1, and never deletes it. The interfaces stay on the machine after the run, and a rerun then fails when it tries to create them again. The test should clean up after itself, whether it passes or fails.

Right now the test runs `ip` to add the veth pair plcnoip0/plcnoip1, turn off address generation on both ends and bring them up. It then opens the form on tabPageEthScan, puts plcnoip0 in comboBoxAdapters, clicks buttonScan, and asserts the "This adapter don't have ip" message and that the form is still visible. Nothing removes the pair afterward. If an assertion throws, it stays too, so the next run's "link add" collides with the existing interface.

I'll wrap the body, from opening the form through the visibility check, in try/finally. The finally runs `ip link del plcnoip0` and waits for it to exit. Deleting one end of a veth pair removes its peer, so plcnoip1 doesn't need a separate call. Putting the delete in finally means it runs even when an assert fails. The setup commands stay outside the try. The assertions themselves don't change; only the cleanup is new.